Two problems show up when saving edited rows. Renaming an item builds its UPDATE with quote handling that may not match what the database expects. A column whose before and after values are both empty also cuts short the column-by-column comparison. Both need fixing.

When a row's name changes, the code escapes the new value by doubling single quotes and puts it straight into the pname assignment of the UPDATE. That is the convention for some SQL dialects but probably not for every backend we talk to. GVar.Db.AddSlashes looks like the shared helper that knows the active database's escaping rules, so I want to use it here rather than a local Replace. I still need to check that it accepts the raw DataRow object and handles DBNull. A test should rename to a value containing a quote and, if possible, a backslash, and confirm the stored pname comes back unchanged.

In the comparison loop further down, if both sBeforeData and sAfterData are null or empty, the method returns true at once. The remaining columns are never looked at, and the result depends on one empty column. That column should simply be skipped with continue, so the loop goes on through ConverNumValue and the usual comparison for every other column. A test should have an empty column followed by a column that really changed, and check that the change is still found.